The map control can only select elements of a feature object through interactive window selection. Sometimes the area comes from a drawn figure in map coordinates, such as a rectangle, circle, line or polygon. Users want to select an object's elements inside that figure programmatically and have the usual selection notification fire. They also want to push a whole set of recordsets as the current selection and have the view repaint.

Today the control gathers recordsets through `m_oRenderer.SelectElements`, which works on a window-space rectangle. The existing `DoSelectElements` overload takes only a single `IMemRecordset`. So a caller holding a `cElement` shape in map coordinates has no direct way to turn it into a selection. A caller with several recordsets also cannot raise `OnSelectedElements` with all of them at once. I'll add a `SelectElements(c3dFeatureFile, cElement)` overload. It takes the shape's `GetExtent()`, converts both corners with `ToWndPoint`, and normalises them with `Math.Min`/`Math.Max` because the Y axis flips between map and window. It adds 1 to the right and bottom so a degenerate extent, such as a horizontal line or a point, still yields a non-empty rectangle. It then calls `ResetView()` and the renderer, as the window-based path probably does, and raises `OnSelectedElements`. It returns null early when the workspace, object or shape is missing.

This is extent-based, so it returns elements in the bounding box, not strictly inside a circle or polygon. That is acceptable for now but worth noting. The array `DoSelectElements` overload substitutes an empty array for null and invalidates. Tests should cover an inverted-Y extent, a zero-height line, and null inputs.